The clearance component source, along with several sibling client component files, carries a pile of using directives that no longer resolve or are no longer needed. These are stale references to namespaces and assemblies the build does not use. They clutter the file and can cause unresolved-namespace errors or ambiguity as project references are trimmed. Each file's imports should list only what it actually needs so the client components build cleanly.

The clearance component file imports CCUREIDKeyConfig, several LanneDex.CrossFire.Common.Shared sub-namespaces (ComponentResources, DataUtilities, EventUtilities, TimeUtilities), the AccessLevelComponent and SecurityDataVerifiCheckAssociation client namespaces, LanneDex.NextGen.Common.Shared, and SecurityObjectDefinitions.Common. As far as I can tell the class body uses none of these as namespaces. The exception is DataUtilities. Its members are called unqualified, which suggests it is a type whose static members the code relies on rather than a namespace. So I switch it to a using static directive and drop the rest. I don't want to blanket-delete it and then sprinkle qualifiers through the body, because that touches far more code for no gain.

The same cleanup is needed across the other client component files: door, reader, input, personnel, swipe-show and others. Some of them get the same static-import treatment. The input component also needs a CheckBox alias, probably to settle a name clash between WinForms and another imported CheckBox. Personnel moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which also needs checking in the project references. The risk is a directive that looks unused but is relied on by an extension method or an attribute, so I need to check those before removing anything. There is no behaviour change, so the real test is a full build of the client components with no new errors or ambiguous-reference warnings, and the existing UI tests still passing.